The enemy wave spawner no longer builds against the reworked shared code. The special data types are now reached as static members rather than through a namespace import, and the character spawn call's argument names have changed. Enemy waves need to compile and spawn as before.

Right now the spawner imports Dalsaza.SpecialData as a namespace. SpecialData now has to be brought in as a static type, the same way the other scripts do it, so the import becomes a static using. The spawner also calls Born with named arguments isEnemy, reverse and _pos. Born probably now takes _isEnemy, _merge, _start and _target, so those names no longer resolve. I'm also dropping the Dalsaza.system.Stat import, which this file probably doesn't need; I should confirm nothing here still refers to it.

I could switch the Born call to positional arguments, but that would quietly depend on parameter order. Named arguments keep the call readable and in line with FriendManager. The reverse flag becomes _merge, still passed as false. I still need to check in Born that false there means an ordinary spawn. The spawn position and the mirrored target at -x on the same y stay as they are. A test should confirm that the project compiles and that wave enemies still spawn at _pos and head toward the mirrored x.